In the question screen, tapping anywhere on the toolbar, including the title, closes the whole activity, so users leave the screen by accident. Only the back arrow should do that. Separately, when the screen switches between the question pager and the "no questions" message, the message or the pager is put back at the bottom of the layout, below the submit button area, instead of where the pager sits. The swap should keep the same place in the layout, and the message should be centred and fill the pager's space.

Right now the fragment hooks `toolbar.Click`, so a tap on any part of the toolbar calls `Activity.Finish()`. The navigation icon is set with `abc_ic_ab_back_material`, and the intent is plainly that the back arrow closes the screen. Switching to `NavigationClick` limits the action to the icon. I don't need to add my own hit-testing, because the toolbar already exposes that event.

The empty-state swap removes `vpQuestionPager` and then calls `AddView(tvNoQuestionLabel)` with no index. That appends the label after whatever follows the pager in `layoutMainLayout`, probably including `submitButtonLayout`. The reverse branch has the same problem for the pager. My fix is to read the current child's position with `IndexOfChild` and insert the replacement at that index before removing the old view. Inserting first means the index is still valid when I use it. The old view then shifts one slot down and gets removed, so the order stays intact.

The label also needs layout params that match the pager's role: full width, zero height and weight 1, and centred gravity. Then it takes up the same flexible space. I'll create it next to the pager setup so it exists before either branch checks its `Parent`. I should still check whether `tvNoQuestionLabel` is created or styled anywhere else, and where its text is set, so it isn't built twice. Edge cases are toggling back and forth several times and starting with no questions at all, when the pager is attached first. A test should confirm that after each toggle the visible view sits at the pager's original index, ahead of the submit area. It should also confirm that tapping the toolbar title doesn't finish the activity while tapping the navigation icon does.